Right now a question can be saved while a specialty node is selected in the tree, which leaves it attached to the specialty and not to a course or chapter. Questions should hang only under a course or a chapter. When a specialty is selected and the user saves, the save should be refused with the usual "请选择试题所属的章节!" bubble tip, and no question should be stored. After the user selects the course beneath that specialty, the same save should go through and record the course as the question's owner. This keeps questions from being filed at a level where they cannot be found.

GetContentInfo reads chapterModel.TreeNodeInfo and rejects the save only when that node is null, setting message to "请选择试题所属的章节!" and returning false. Any non-null node passes, specialties included. So a question written while a specialty is selected ends up with that specialty as its owning node. The check only asks whether something is selected, not what kind of node it is.

I'll widen that same guard so it also rejects any node whose NodeItemType is neither Course nor Chapter, and reuse the existing message. I'm choosing an allow-list of Course and Chapter over blocking Specialty alone, so that any other node type gets refused too. Keeping the check inside GetContentInfo means every path that builds a question from the content model runs it, and the view keeps showing the same bubble tip. No other code should need to change, though the save command's handling of a false return probably deserves a quick look to confirm it writes nothing.

I'll pin this with a MainViewModel test. It registers a GetQuestionText handler that answers for the title editor's TextInputId, and a ShowBubbleTip handler that collects messages. After LoadData there should be exactly one specialty. With the specialty selected, choosing a Single question type, checking the second answer and setting a keyword, then saving, should produce exactly one tip with the chapter message and no stored question with that title. Selecting the specialty's single child and saving again should store exactly one matching question, with ItemType Course, ItemTypeId "c-1" and Answer "B". The test unregisters its Messenger handlers in finally so other tests aren't affected.